In the downhill speed calculation, the local variable that holds the slope steepness factor is named `onSnow`. That name suggests a surface check, not how steep the ground is, so the acceleration formula is confusing to read. It should be named for what it measures, with gameplay behaviour unchanged.

The code takes the angle between Vector3.up and the ground normal, divides it by 60 and clamps it to the 0–1 range. Per the comment, flat ground gives 0, a 30 degree slope gives 0.5, and 60 degrees or more gives 1. That value is multiplied with `slope`, the dot product of the along-slope direction and down, and with SpeedConstant and dt to accelerate `speed`. Calling it `onSnow` implies a boolean-like surface test, and that is misleading next to the "Steepness factor" comment directly above it.

I'll rename it to `steepness` in both places it appears, the declaration and the speed update. The math, the comments and the behaviour stay exactly the same. It is a local variable, so nothing outside this method should depend on the name, though a quick search for other `onSnow` uses is worthwhile. No new test is needed beyond confirming it still compiles and acceleration values match.